When the server answers a stall opening with several goods, each bag item on the stall should carry the price the server sent for it. Today only the single-item case is pinned by a test. We want the multi-item answer covered, so that later slots in the 23/30 message keep their prices and a selling player sees correct prices.

The existing stall test feeds a 23/30 answer with a single good and checks that cPlayer.isVender, VenderName, Thing[3].Price and the form's visibility are set. Per the comment in the new test, the message carries a name, a stall kind, and then bag slot and price pairs for the stall slots. A parser that reads only the first pair, or gets the offsets wrong after it, would still pass the current test. I am adding a case with five breads in bag slots 3 to 7 and an answer that lists all five with prices 10 to 50.

I want the test to pin down the later entries, so I assert Thing[6].Price is 40 and Thing[7].Price is 50, along with isVender being true. The first slot is already exercised by the older test. I reuse the existing Boot, Rec, Rev, B and I helpers and Unicode_StrToChar for the name. No production code changes here; if the assertion fails, the stall parsing in Cplayer probably still needs a look.